The open book model is wrong. Its two page halves tilt downward from the spine, so the book sags like an upside-down V and does not look like a book lying open. Each half should instead tilt up from the spine, so the open book forms a shallow V.

Each page half hangs off a hinge transform parented to `book`. `side` is negative for the left half. The hinge's local rotation is `Quaternion.Euler(0, 0, -side * 7f)`. The cover box is placed at x = side * (BookW/2 + 0.003f) along the hinge's local x. A positive Z rotation lifts +x up, so on the right half (side positive) a rotation of -7° drops the outer edge. The left half mirrors this, and the same thing happens there. The result is a ridge at the spine instead of a valley. Flipping the sign to `side * 7f` lifts both outer edges by 7° and gives the intended shallow V. The existing comment talks about tilting "away", which is ambiguous, so I'll reword it to say "up".

The other boxes under the hinge, such as the pages, inherit the rotation, so they should follow the fix. I still need to check that nothing else was tuned to the old tilt, like vertical offsets or the resting height. A test or visual check should confirm that the outer edge of each half sits higher than the spine, for both signs of `side`.